When a user's card is replaced, the old card is blacklisted until the wrong date. It takes the end date shown after the grid refreshes, which can belong to the grid's first row, instead of the replaced user's own validity end. The blacklist should run until that user's end date.

At the moment, the replacement branch in frmUsers runs ExecuteQuery and RefreshData, and only then builds the "update card set blacklisted = 1, blacklisteduntil=..." statement from dtpToD.Value. RefreshData reloads the grid, and dtpToD then probably shows whatever row becomes current, often the first one. The comment already says CardID was read before RefreshData for this reason. The end date needs the same treatment. dtpToTemp holds the user's end date captured earlier, so I use dtpToTemp.Date in place of dtpToD.Value.Date. I keep the invariant M/d/yyyy formatting inside the # literal. I also update the comment to name both values.

I still need to check that dtpToTemp is assigned from the edited user's end date on every path that reaches the replacement branch, and not only on some of them. To test this, insert a second user whose end date differs from the first row's. Select that user's row, issue a card, then replace it. Assert that the old card's blacklisteduntil equals that user's date, not the first row's.